Two spots in the wheel-communication code are hard to read. In the firmware-report parsing, the minor-version byte sits in a variable called `b`. The UI-thread half of the ds30 loader event handler is called `Ds30LoaderEventHandler2`. Neither name says what it holds or does. Rename both so they are self-explanatory, with no change in behaviour.

When a report comes in, the code takes `report.Data[2]` and formats it as hex with `BitConverter.ToString`. It then parses that text as a decimal with `Convert.ToDouble` and divides by 100 to get the fractional part of `fwKitVersion`. `report.Data[1]` gives the major part. So the value is the minor version, stored as BCD-like digits, and naming it `minorVersion` says so. The parentheses around it are redundant, because they enclose only a single variable. Leaving them out keeps the arithmetic identical. I am not touching the hex-to-decimal trick itself, even though a byte like 0x1A would fail to parse. Changing that would alter behaviour, and the aim here is clarity only.

For the loader, the dispatcher marshals onto the UI thread with `BeginInvoke` through a `ds30WriteingDelegate`, or calls the handler directly. The handler only updates the UI with status text, so `ShowDs30LoaderEvent` describes it better than a numbered suffix. I have to update both the delegate construction and the direct call together with the method declaration. Since the method is private, other references are probably confined to this class, but a search should confirm that. Nothing observable changes, so existing behaviour is the test: a compiled build and an unchanged firmware-version reading.